The unit-service and value-type-holder interfaces in SeismicLog still use older event-argument types, UnitChangedEventArgs and ValueTypeChangedEventArgs. Implementers such as TelemetryUnitManager and the column value types now use different argument types. These contracts should use the same event arguments as the rest of SeismicLog, so that implementations and subscribers match without adapters.

Right now the interface with UnregisterConverter exposes UnitChanged as EventHandler<UnitChangedEventArgs>. IValueTypeHolder's RequestUpdates and StopUpdates take EventHandler<ValueTypeChangedEventArgs>. In the related files, though, TelemetryUnitManager raises UnitChanged with FennoroSettingsEventArgs. IValueType's RequestUpdatesForLog and StopUpdatesForLog, the log view's ValueTypeChanged, and ColumnInfoBase all use LogValueTypeChangedEventArgs. This interface file is the odd one out, so its event signatures need to line up. I could wrap the new args in the old types, but that keeps two parallel argument types for one event. Switching the signatures directly is simpler.

I'm adding a using for SeismicLog.Events, which is where LogValueTypeChangedEventArgs is imported from in the related files. The pairing comment on RequestUpdates and StopUpdates still holds: subscriptions are per log, and you stop with the same log and handler. Any other IValueTypeHolder implementer and any UnitChanged subscriber still needs a look for handler signatures. A test should subscribe through RequestUpdates, check that the handler gets LogValueTypeChangedEventArgs carrying the right log, then call StopUpdates with the same pair and check that nothing more arrives.